In LoadFromSameFolder, the local named folderPath holds the full path of the executing assembly file, not a folder. That misleads anyone reading or maintaining the resolver. Give it a name that matches what it holds, consistently across the project's module initializers.

LoadFromSameFolder stores Assembly.GetExecutingAssembly().Location in folderPath. Location is the path of the assembly file itself. The folder comes only later, when Path.GetDirectoryName is applied before building the first DirectoryInfo. So the name suggests the value is already a directory. A reader could easily think GetDirectoryName steps one level too high, or drop that call altogether. I'll rename the local to assemblyLocation, which says what Location returns.

This is a pure rename with no change in behaviour. The parentDirectory walk, the counter, and the simple-name-plus-".dll" probe all stay the same. The same resolver is copied into several other module initializers under different local names. I'll apply the same rename there, and where a copy also uses vague names for the probed path, I'll bring those in line too, so the copies read alike. No new test is needed. The existing resolution behaviour should still pass as before.